In the mount code path, the device query is assigned to a throwaway alias, `userDevices`, and only that alias is passed to the async bind. Other files in the same cleanup drop such pass-through locals. This one should go too, so readers see directly that `query` is what gets bound, with no change in behaviour.

Right now the branch builds `query` from `API.GetDevicesForUser`. When a specific device is requested, it parses a GUID from `path.Substring(38, 36)`. It then copies `query` into `userDevices`, which is used exactly once, as the first argument to `builder.Bind<FSharpMap<Guid, Device>, Unit>` together with `continuation`. The alias adds no meaning and makes a reader check whether the two variables could differ. The neighbouring cleanups, such as `sendIdCmd`, the model field aliases and `computation1`, follow the same pattern, so I am removing this alias to match them.

I could rename `query` to `userDevices` instead. But `query` is assigned in more than one branch above, and renaming would touch more lines for no gain, so I am inlining the alias. Nothing is evaluated differently: the async value is still bound once, and the continuation, with its empty-map error handling, is untouched. This is a pure refactor. Any existing tests of the mount path should pass unchanged.